The collateral-selection code in NoRecommendTarget uses meaningless local names like list and list2. This makes it hard to tell which list is the result and which holds the candidate heroes. Rename the locals so the intent reads plainly, without changing which heroes get returned.

Right now _GetCollaterals creates an empty list and fills list2 with every hero in Hero.allHeros that passes base.IsConfirmTarget against the target and is not the target itself. It adds the target first, but only if its baseData.tplID is not in _recommendTarget. It then appends the members of list2 whose tplID is also not in _recommendTarget. The logic is fine. The trouble is that nothing in the names says list is the returned collaterals and list2 is the other confirmed heroes. The same opaque list/list2/num/hero2 naming appears in the other target classes and in HeroAI, so I'm renaming consistently across them rather than adding comments.

I'll rename list to collaterals and list2 to others, and leave the lambdas, conditions and order of additions untouched. The target still comes first when it qualifies, and duplicates still can't appear because others excludes the target. This is purely a rename, so there is no behavior to test. Any existing test of which heroes are returned, and in what order, should still pass unchanged.